When settings come from a saved file, the wizard can still leave Next disabled on pages whose site access has already been confirmed. On import into a new list, the target type is also never filled in. Loaded settings should carry forward so a user can move through the wizard without redoing checks, and importing into a new list should get a correct target type.

In the success callback on this page, FileInfoConfigurationStackPanel is enabled, but the granted-access flag that other pages use to enable Next is probably not set here. So a later visit can treat access as never confirmed. I'll set isCheckingSPSiteAccessGranted = true at the same spot, matching how the site-access page now sets its own flag on a successful Load. In NextButtonClicked_Handler, TargetOperationType is copied from SourceOperationType only in the branch that copies the combo-box selection on export.

The import case where IsNewDestinationListShouldBeCreated is true never sets it, so the new list has no type. I'm adding an else-if branch for that case rather than moving the assignment outside both branches. That way I don't change behavior for import into an existing list, whose type probably comes from the chosen list. The doc comment needs updating too. A test should pin down that import into a new list ends up with TargetOperationType equal to SourceOperationType. It should also check that the handler still returns false when nothing is selected.